When a second call arrives while a call popup is showing, the first call's fade timer can still fire and hide the new popup. Also, moving the mouse over the caller's name creates a new font on every move and never releases them. Both should stop.

When a new call is shown, the form sets `_fadeTimer` to null and creates a new `Timer`. The old timer is never stopped or disposed, so it probably keeps running and its tick handler hides the popup, which now belongs to the new call. Disposing the old timer before replacing it stops it. I could call Stop and unhook its handler, but Dispose also releases the timer, which is what I want. Dispose is called unconditionally, so I still need to check that `_fadeTimer` can never be null at that point, for example that it is created before the first call is shown.

`lblName_MouseMove` builds a new bold, underlined `Font` on every mouse move and drops the old one without releasing it. I only swap the font when the current one is not already underlined, and I dispose the font it replaces. The font is set back wherever the mouse leaves, which still needs a look. A test should confirm that the popup for a second call stays visible past the first call's fade, and that repeated mouse moves over the name replace the font only once.